The workflow toolbar file in the incident management application imports several namespaces it does not use, including the risk matrix heat map namespace. These stale imports tie it to code being reorganised and may cause build errors or type-name clashes. Only what the toolbar actually uses should be imported.

The toolbar file sits in Comet.Application.IncidentManagement.Workflow.Toolbar. Its using list includes Comet.Common.Auth.Constants, Comet.Common.Models, the Workflow.StepperModel resources and Admin.RiskMatrix.HeatMap. As far as I can tell, the file's body draws nothing from these. The HeatMap import worries me most. Risk matrix pieces are moving: a ButtonViewModel now lives in Admin.RiskMatrix. A leftover import of a nearby namespace could stop resolving or make a short type name ambiguous. This probably matters more now that a test project compiles and drives these view models.

Rewriting references or adding aliases would be more churn than simply removing the four unused imports. The rest of the using list stays as it is, since the toolbar still needs those namespaces, such as the workflow and toolbar resources and Comet.Common.Permissions. I still need to confirm nothing in the file relies on an extension method from a removed namespace. The check that matters is that the solution, including the test project, builds cleanly.